Two things are wrong in the geometry helpers. First, whenever the test point happens to be (175, 0, 58) during point-in-polygon checks, the intersection code spawns debug spheres into the scene. That should only happen when debugging is on. Second, the farthest-point search returns the wrong result for closed loops, where the start and end points coincide. In that case every interior point gets the same distance of zero, so the search can never find the true farthest point, and simplification of closed shapes breaks.

In the intersection loop, the sphere-spawning block is guarded only by a hard-coded comparison against a specific Vector3. Any real polygon that contains that point gets stray GameObjects, offset upward by 60, in the scene. I'll add a debug condition in front of that comparison so the visual aid stays available but is off by default. The code already seems to rely on a debug value there, though I still need to confirm where it is declared and that it defaults to false.

In GetMaxSqrDistancePointIdxOpt, the degenerate branch exists because the perpendicular formula is scaled by |AB|, which is zero when A and B share x and z. That branch currently builds its vector from B minus A, which is zero there, so dist is 0 for every i. The function then presumably ends up returning -1 or the first index, which is wrong. The intended fallback is the squared planar distance from points[i] to A, so I'll build the vector from points[i] minus A. Mixing squared distance with the |AB|-scaled metric is fine, because the branch is chosen once per call: A and B don't change across the loop. I'll document that in the summary.

A test should pass a closed loop with a single clearly farthest point and check that its index comes back. It should also check that the short-range case, endIndex - startIndex <= 1, still returns -1.